When the picture display is hidden or destroyed while the render thread is still working, the handle and display can be torn down under it, because destroy only waits a limited time and hide does not wait at all. A failure during rendering is also rethrown after cleanup, which can crash the app. Hide and destroy should wait for rendering to finish, and render failures should end quietly.

Right now `Destroy()` calls `workerThread.Join(1000)` and then releases the picture handle, the display and the conflict wait event whether or not the thread has ended. `Hide()` does not wait for the worker at all before releasing the handle and disposing `picturePlayer`. So a render that runs long can still be using objects that are already released. The catch block that calls `Destroy()` and then `throw`s is probably running on the render thread. An unhandled exception on a background thread will probably take the process down, and it gains nothing, since cleanup has already run.

I want both `Hide()` and `Destroy()` to wait for the worker with no timeout. A longer timeout would only narrow the race, not close it. The catch path calls `Destroy()` from the worker itself, and `Hide()` may be reached that way too. A thread that joins itself with no timeout never returns, so I add a small helper. It copies `workerThread` into a local, skips the join when that is null or is the current thread, and otherwise joins. Both methods use it. In the catch I swap the rethrow for a return.

Tests should check three things. Hiding during a slow render must not release the handle until the thread is done. A render failure must not crash the app. Calling `Destroy()` from the worker must not deadlock.